In the task's `Validators()` method, the two validators are named `validator1` and `validator2`. These names don't say which field each one checks. They should be named after the field they validate, so the method can be read at a glance. The sibling task-post validation class should be renamed the same way.

`Validators()` builds two `Validator<string>` instances. The first is keyed "PlannedDate" and fails when `_task.PlannedDate < DateTime.Now`, with the message "Нельзя запланировать задачу на прошедшую дату". The second is keyed "Theme" and fails when `_task.Theme` is null or empty, with the message "Заполните тему". Both are returned in an array. The only thing wrong is the numbered local names, which force the reader to look inside each constructor to learn what is being validated. I'll rename them `plannedDateValidator` and `themeValidator` to match their keys. I could extract each validator into its own method instead, but that is more structure than two locals need.

This is purely a rename of locals. The keys, conditions, messages and return order all stay the same, so callers see no difference. The parallel task-post class has the same pattern for "PlannedDate" and "Body", so I'll rename its locals to `plannedDateValidator` and `bodyValidator` as well. Any existing tests on validation keys and messages should still pass untouched. No new tests are needed.